The data model code refers to the duplicate-handling values of TDuplicates by names that don't match the enum's actual members: DupIgnore, DupAccept, DupError, and in places the bare Accept and Error. These references need to use the correct member names so the sorted string lists and connective lists compile and keep their intended duplicate behavior: ignore, accept, or raise an error.

In this file the constructor sets ConstraintDocumentPaths to sorted with TDuplicates.DupIgnore. It also builds ConstraintGroups as a ConnectiveList with TDuplicates.DupAccept. The method that counts distinct device ids uses a TStringList with DupIgnore. These spellings don't match TDuplicates' lowercase-prefixed members (dupIgnore, dupAccept, dupError), so the references probably no longer resolve. I'll rename each reference to the matching member and leave the semantics as they are. Ignore stays ignore, so ConstraintFilePath keys and the group count still skip duplicate entries. Accept stays accept, so several groups can share a sort key until MergeConstraints combines them.

Adding aliases to the enum would hide the mismatch without fixing it, so I'd rather fix every caller. The same correction is needed across the other DataModel files. ModelChanges, the signal node and signal lists, the document ID list, and the class member lists all need it, including the sites that used bare Accept or Error. Error must map to dupError and Accept to dupAccept, not to something else. A test should confirm that duplicate paths collapse, duplicate constraint groups are kept until merged, and a dupError list still rejects a repeated ID.